The UI test classes each keep their own private copies of the same small helpers. Pressing a dialog button by its caption, invoking a main-window click handler, dropping on the tree, and zipping test data are all duplicated. Copies drift apart and make tests harder to maintain. One shared set of steps is wanted, used by every test.

This test class has a private Press helper. It walks a dialog's controls recursively and calls PerformClick on each Button whose Text matches, stopping only when it finds one among the dialog's own top-level controls. The spell-check test uses it to answer "Change All" and then "Stop". Other test classes carry their own copies of similar helpers: Click through reflection on a ProductsUI handler, a Drop that invokes OnDragDrop, a Zip for .zpl files. The shared Steps class is the natural home, since tests already call Steps.Syncing, Steps.Select and Steps.Eventually.

So I drop the local Press and call Steps.Press with the same arguments. That assumes Steps.Press searches nested controls the same way, and I still need to check that it does. If it only looked at top-level controls, buttons inside panels would be missed. The spell-check test should still see exactly two dialogs and the same corrections.